In Configuración › Menus, adding a new menu type or dish category fails under Mono. Typing into the blank row at the end of either grid and committing it makes Mono's DataGridView error out, so on that platform nobody can create new menu types or categories from this screen. Users should be able to type a new row at the end of each grid and save it with Guardar, on Mono as well as on .NET. An untouched blank row must not trigger the "Falta poner el nombre" error.

Right now the screen loads TIPOSMENU into DataGridViewdatos and CATEGORIAMENU into DataGridViewdatos2, makes both grids editable and sets AllowUserToAddRows to True so the grid provides its own new row. Codes are assigned on saving. The trouble is that on Mono the grid fails when it commits its own new row into a bound DataTable. So adding rows through AllowUserToAddRows is the part that breaks, and editing existing rows is probably fine.

My plan is to stop using the grid's new-row mechanism and instead add one empty row to each DataTable myself after MuestraTabla binds it. The grid then shows that row as an ordinary bound row, which Mono edits without trouble. AllowUserToAddRows goes away, and the header comment changes to match. One consequence is that users get a single blank row per grid per load, not a fresh one after each entry. Getting more would mean reacting to edits, and one row per load keeps the change small.

Because that blank row is real data, Guardar has to remove it before validating. Otherwise the "Falta poner el nombre" check would always fire. I only delete rows that are in the Added state and completely empty: for menu types, MEUNOMBRE, MEUPRECIO and metexto all null; for categories, CMNOMBRE null. A row where the user filled in only a price or text but no name survives and still hits the missing-name message, which is what should happen. I still need to check whether Guardar or whatever runs after it reloads the tables so the blank row comes back. A test should cover saving with the blank row untouched (no error, no row inserted), saving a new row that has a name, and saving a partly filled row that has no name.